The rate category helper in Fenvato.Smartpanel.Core.Helpers calls Converters.GetRateCategoryCode, but with the service and helper restructuring that name no longer reliably resolves to the TravelData converter. RateCategory1 to RateCategory3 should keep getting their codes from the TravelData converter, so the project builds and rate categories stay correct.

Today the switch on rateCategoryCount assigns RateCategory1, RateCategory2 or RateCategory3 from Converters.GetRateCategoryCode(r). Any other count matches no case and leaves all three untouched. The call uses the bare name Converters. With the wider restructuring, new helper classes and interfaces, and probably new usings, that simple name is likely ambiguous or could bind to the wrong type. I still need to check exactly which other Converters is coming into scope. Either way, the intended target is Fenvato.TravelData.Helpers.Converters.

I could add a using alias at the top of the file, or rename the competing type. But renaming touches code outside this file, and an alias hides the source at the point of use. Fully qualifying the three calls keeps the fix local and makes the dependency on TravelData explicit. Nothing about the case structure changes, including counts with no matching case.

A test should check that counts 1, 2 and 3 each fill the matching property with exactly what the TravelData converter returns for the same rate. The file compiling cleanly is itself the first check.